The toolbar test for the document panel still expects the DOC_MARK popup menu to hold three tools, but that menu is meant to offer six. The test should check the menu as it should now be built, so that a missing or extra entry is caught.

The test builds the toolbar through the manager and checks several things. DOC_NEW carries the SmartBudget.NewDocument tag and is enabled, DOC_DELETE is disabled, the DOC_MARK popup's Tools collection has a fixed count, and the panel file named in ManagerParams.fileName exists in the cache. The count assertion still holds the old value of 3. The marking menu now carries six entries, probably through the toolbar definition elsewhere, so the test has to expect 6.

I could assert each entry by key instead of a bare count. But the test only checks the count today, and a count of 6 is enough to catch an entry that is dropped or duplicated. One thing still needs a look. If a panel cached from an earlier run is reused instead of rebuilt, the count could come out stale, so the test should make sure the menu it checks is freshly built.